The tutorial's test scene lays out the same pieces for stage 3 and stage 4, and the tutorial tests only get as far as the start of stage 3. The stage 3 move is faked instead of being played, because the piece to move cannot be picked out by name. I want each stage to lay out its own pieces, and a real drag of the right piece to move the tutorial through stage 3 into stage 4. A wrong drag should leave it where it is, so the tutorial flow is checked the way a player would meet it.

Right now BuildTutorialSpawner builds one pattern, "PatternStage3", from the rows "23415", "34152" and "11213", and hands it to both the "stage3" and "stage4" special configs. So stage 4 has no layout of its own. The upper rows also hold 2s, so "Touch2" does not name a single piece and a test cannot drag it. That is probably why the tests used Move("data_match_current") and only checked TutorialStage = 1.

I'll move the row-building loop into a small Pattern helper that takes a name and the rows, and give each stage its own layout. In both layouts the only 2 is in the last row, "11213". For stage 3 the rows above are "34535" and "45343". Swapping that 2 with its right neighbour gives a run of three 1s, and swapping it left gives no run. For stage 4 the middle row becomes "45153". Swapping the 2 with the 1 in front of it then makes a run of four 1s. I'll also set PatternIndexInConfig = 0 on stage 4 explicitly so it clearly takes its own pattern.

The first test then plays the full sequence. It finishes stage 2, waits, and checks the stage 3 row and the bomb. It drags Touch2 60 0, checks flavor 3, waits, and checks that stage 4 has started with a 2 on the field and that TutorialStage reads 2. The other test replaces the faked move with a drag of Touch2 to the left. After that drag it should still be at stage 3 with the tutorial active.